"Extract as rule name" cuts element text to a fixed number of characters. Chinese or other wide text therefore comes out about twice as long on screen as Latin text. The cut should count each wide character as two, so rule names keep a similar visual length whatever the script. For example, twenty '价' characters should yield fifteen.

Today btnExtractAsRuleName_Click takes the selected text, or the whole elementHtml if nothing is selected. It runs that through ExtractionRuleMgr.ExtractRuleName, calls SubStr(MaxRuleNameLength) and trims the result. MaxRuleNameLength is 30, and SubStr counts plain characters. A run of CJK text thus keeps all 30 characters. Its display width is roughly double that of an ASCII name, so the names are too long.

The project probably already has SubStrUtf8, which treats wide characters as width 2. I want to swap it in at that one call rather than halve the constant. Halving would wrongly shorten ASCII names. I also want to update the constant's doc comment to say the limit is measured this way. I still need to check how SubStrUtf8 handles a wide character that straddles the limit. The empty-name check after the Trim stays as it is. A test should feed a span of twenty '价', click the button and expect a single rule named with fifteen '价'.